A schedule saved to XML and read back loses its Order and Flags. Only Id, Description and the days survive, so a reloaded schedule can sort differently or carry the wrong flags. Both values should round-trip like the rest of the schedule.

Today the schedule's SaveToXml writes only the Id and Description attributes plus the day child elements. LoadFromXml reads only Id, Description and the days, and its doc comment says that Order and Flags keep whatever the object already held. A round trip through XML therefore leaves _order and _flags at whatever the target object held, not the values that were saved. The fix is to write Order and Flags as attributes next to Id and Description. LoadFromXml then reads each one with the same guarded int.TryParse pattern it uses for Id. An attribute missing from older files still leaves the current value in place. I also need to update the doc comment.

The test should build a Schedule with Id 7, Order 5 and Flags 3. It should also change one interval on Monday so the day data is not just the default. It saves the schedule to a fresh XmlDocument and reads it back through Schedule.FromXmlNode. It then asserts that Id, Order and Flags come back together, and that Monday's ToString output matches.